Clicking the QTE button after my super takes a flat amount off every enemy's health, ignoring their defence. QTE hits should work like other skill damage, reduced by the enemy's defence minus the attacker's penetration, so QTEs are not much stronger against tough enemies.

Today, when the QTE finishes, `Match` loops over `_qteTargets` and subtracts `_proxy.qteSuperHurt` or `_proxy.qteHurt` directly from each living target. Nothing records who opened the QTE, so neither the hero's level and penetration nor the QTE's own configuration can reach the damage. I will keep the hero in `PushQteAction`. I will also look up the QTE template by `qteId` and build a small effect object from its fx prefab's layout. The table hurt then becomes the base attack of the usual skill formula. I could write the formula inline in `Match`, but a layout on the prefab lets each QTE tune its coefficient, attach attack, magic-versus-physical choice and kill energy. If the template is missing, it falls back to `FX_qte`. If the prefab has no layout, it gets one with default values.

The existing test should assert this formula instead of a flat 300. For each enemy, defence is its defense minus `myHeroes[0].phyPen`, floored at 0. With the level term at 30×2, the expected hurt is 300×(1−d/(d+66.7)). This probably holds because the default layout is physical, has a coefficient of 1 and adds no attack. Health stays clamped at 0 in the comparison, and the QTE pause must still end.